The batch save in the account manager, like the other entity managers, uses its own names for the collection-state values. Here the reset value is NoChanges. Elsewhere the same "nothing pending" idea is None, NoAction or ManagerSave. Insert/Update/Delete also reads like method names. Every manager should use one consistent, descriptive set of state names, so callers and maintainers see the same states everywhere.

Today the batch save in WC_AccountManager works like this. It walks the collection and forces any object with ID 0 into the insert state. It then dispatches on ObjectCollectionState to Insert, Update or Delete, all using the shared connection and ObjTransaction. Objects in any other state are skipped. After the commit, each object is reset to NoChanges. The sibling managers do the same thing but reset to None, NoAction or ManagerSave. The action states also share names with the Insert/Update/Delete methods they trigger, which makes the Select Case read oddly. The state enum on WC_DataStructureBase is probably being settled on Added, Modified, Removed and Unchanged, so this file has to follow.

I only rename here and leave the behaviour alone. The ID-0 override still wins over any other state, so a new object marked for delete still gets inserted. The reset to Unchanged still happens only after the commit, so a rollback leaves pending states intact. I'd rather not add an alias or map old values to new, because leaving several names for the same meaning is exactly the problem. Every other reference to the old member names still needs a look: the remaining managers, callers that mark objects, and any property setters on the data classes. A test should check three things. An ID-0 object gets inserted whatever its state. Modified objects update and Removed objects delete. Every object ends up Unchanged only after a successful save.